When the Visual C++ runtime setup file downloads but its signature check fails, the installer raises an error and leaves the unchecked file on disk. It should delete such a file, as the shared signature-checked download already does for files that must be signed by Obrotix.

Right now the runtime component calls Downloader.DownloadAsync, then checks the file itself with X509CertificateSignature.IsAssemblySignedBy against its own SignatureSubjectName. On a mismatch it throws an Exception built from InstallerTexts.FileSignatureError, but nothing removes vc_redist.x64.exe. Downloader.DownloadCheckSignatureAsync already downloads, checks and calls FileSystemHelper.TryDeleteFile on a file that fails. Its only gap is that the signer is fixed to "Obrotix AG". So I'm not copying the delete into this component. I'm adding a signatureSubjectName parameter to that method and calling it here with the component's own subject name. That also lets me drop the InstallerCore.Ui using.

The default keeps current callers checking for Obrotix. IDownloader has to declare the same default, so Downloader.SignatureSubjectName becomes public for the interface to reference it. The error raised on failure now comes from Downloader, not from this inline throw; its message probably differs and needs a look. A test should pin down that a file signed by a different subject is deleted and fails, and that a file signed by the named subject stays.